Some of the extras tests are more fragile and heavier than they need to be. The drag test finds its piece by a bare name, so it may grab a different object with the same name. Two helper tests start a whole game just to build a few plain objects. The drag should hit the intended piece inside the colour-fill panel, and the helper tests should run without a game.

The drag step targets "cfpanel_item#2" by name alone. Its checks then depend on that exact piece: the pentagon ends at local position (30, -20, 0), the first piece stays at x = -100, and the log shows ImagePlus:IsRaycastLocationValid returning true. If another object with that name is reachable, the "#2" index could land on the wrong one and the test would fail or pass for the wrong reason. Qualifying it as "colorfill/cfpanel_item#2" ties it to the colour-fill panel. I still need to confirm that the session's command parser accepts a parent/child path together with the index suffix. The assertions themselves stay as they are.

GetTransfromBounds_EnclosesTheRenderers_InactiveOnesUnlessAsked and IsSameOrSubclassOf_TrueForTheTypeAndItsBases only create GameObjects, parent them and add renderers. They never use the game variable, so creating a GameSession there is wasted start-up and couples pure helper tests to the game booting. I'll drop it. I still need to check that bare GameObject creation works in the harness without a live session.